The enum EEditFlag in both the V521 and V66 data object libraries now uses new member names: Modified, Registered, Appended, Deleted and so on. The old names Update, NoEdit, Add and Delete are gone. The V521-to-V66 edit-flag conversion still refers to the old names, so the converter no longer builds and V521 device data cannot be migrated to V66. The conversion should use the current names, so that a V521 flag comes out as the matching V66 flag and migration works again.

GetEditFlag in V521toV66.Common switches on a DataObjectV521 EEditFlag. It returns the DataObjectV66 member of the same old name for Update, NoEdit, Add, Delete, Unknown, NoSupported and Warning. The case labels reach the members through the parameter itself (objEditFlag.Update and so on), which is an unusual form, but VB resolves it to the enum constant. The trouble is only the names. Once the enums were renamed, none of these identifiers exist on either side, so the whole Select fails to compile.

The fix is a straight rename, keeping the same shape of the function. Update becomes Modified, NoEdit becomes Registered, Add becomes Appended and Delete becomes Deleted, on both the V521 and V66 sides. I'm keeping the pass-through style, where each member maps to the same-named member, rather than inventing a new scheme, because the sibling converters follow that pattern. The three old members Unknown, NoSupported and Warning have no obvious one-to-one successor. The V511s and V66-to-V50 converters use NotRegistered, OnError and OnErrorDuplicate for their trailing members, so I still need to check what the V521 enum now contains before settling those cases. There is no Case Else here, so an unmatched value falls out of the function and yields the enum's zero value.

The same rename has to happen wherever these flags are matched: the Select blocks in CUser and CTrack that decide which entries count as slots, the V511s converter, and the V66-to-V50 converter. A test should walk every V521 member through GetEditFlag and check that each yields the intended V66 member. That includes the three ambiguous ones, so that no two source members collapse silently onto one target.